When a tube endpoint sits on an accessory image's connection point, the tubing connection logic does not recognise that image as the shape under the tube, so the connection is missed. It should find accessory images on the active floor's accessories layer.

Right now the loop only takes an image shape as ShapeUnderTube if its LayerKey equals _tubingSystem.ConvertToActiveFloorLayerKey(ObjectTypeKeys.配管). That passes an object type key where a layer key is expected. The layer keys are a separate family (ReservedLayerKeys), so the computed key probably never matches the layer accessory images live on. The function point check never runs for them, and tube ends on accessories stay unconnected. The fix is to pass ReservedLayerKeys.Accessories, still converted to the active floor, rather than relaxing the layer test. Dropping the test would let unit images or images on other floors capture tube ends.

The rest stays as it is: the ShapeType check, the identical-location match on FunctionPoints, and the earlier GetObjectType call. Other places that feed an ObjectTypeKeys value into a layer-key parameter are probably worth a look. A test should place an accessory image on the active floor's accessories layer with a function point at pt and expect it as ShapeUnderTube. It should also check that an image on another layer with a point at the same spot is not picked.